The SPSS converter tests repeat the same setup in each test: copy the test .sav file into a fresh directory, create the converter, load its variables and convert it. The survey test and the long-string test both carry this block word for word. Any new test would have to copy it again, and a change to how the window drives a conversion would have to be made in several places. The setup should exist once and be shared by all the tests. What each test asserts should stay exactly as it is.

Right now ConvertsSavFile and ConvertsLongString each open with the same five steps. They build a path under Helpers.NewDir(), copy Helpers.Data(name) there, construct a SpssConverter on the copy, call LoadVariables with a ProgressBar, and then call Convert with a ProgressBar and true. After that, each test only needs the copy's path, so it can find the .csv and .xml next to it with Path.ChangeExtension. The shared part is fully determined by the file name, and what it has to hand back is just that path.

So I'm pulling it into a private static helper that takes the name, does those steps in the same order with the same arguments, and returns the copy's path. Both tests then start with one call to it. I also considered an xUnit fixture or a constructor. Those don't fit here, because the file varies per InlineData case, and each case still needs its own fresh directory from NewDir. A plain static method keeps the per-case isolation as it is. I'll give the helper a short comment saying it converts a copy the way the window does and returns the copy's path. The survey test's comment stays attached to that test, with its last clause moved onto its own line.

I'll call the helper Convert. Inside the test class that name doesn't clash with the instance method conv.Convert. The call inside it goes through the converter object, so it resolves to the instance method, but I'll check that it compiles cleanly. No assertions change, so this adds nothing new for tests to pin down. The existing assertions on the CSV lines, the variable names and the long-string answer should pass unchanged for both the plain and compressed files. Passing them is the proof that the refactor preserves behaviour.